A StyxTransaction that has been disposed stays stored as the current thread's scope. Later data calls on that thread keep enlisting in the dead scope instead of running in their own local transaction, so a failed result code no longer rolls back the work. Also, a provider config node with no name attribute throws a null reference instead of the "instance name is not defined" message.

Right now BeginTransaction writes the new scope into the thread-static _transaction field in MsSqlDataProvider, and nothing clears it. When the StyxTransaction is disposed, only its inner _transactionScope is released. The field still points at the disposed object, so every later Execute on that thread keeps treating it as the ambient scope and skips the local transaction that would roll back on a failing result code. I want disposal to clear the field, but only when the field still holds this instance, so that a newer scope that replaced it is left alone. That means _transaction becomes internal, so the transaction class can reach it. I also update the BeginTransaction doc comment to say the scope lasts until it is replaced or disposed.

Separately, the constructor reads providerNode.Attributes["name"].Value directly. When the attribute is missing, that dereferences null. Using ?.Value lets the existing IsNullOrEmpty check throw the proper message.

Tests should pin down three things:
- A failing procedure is rolled back before a scope is opened.
- The same failing procedure is rolled back again after the scope is disposed, on the same thread.
- A provider node without a name attribute gives the "instance name is not defined" message.